The NoteData wrapper exposes only the fields the rhythm game runtime uses, such as checkedNote_song_beat and keyIndex. The chart editor UI needs to read and write many more per-note fields on the native object. These are the depth flags, the base beat, the various resource and behaviour indices (effect, trigger, collider, renderer, BPM, sprite path, audio), mcind, and the next jump height. Without managed access to them the editor cannot show or change these values. Please expose them on NoteData under their native names so editor code can get and set them directly.

Today NoteData is a thin managed wrapper over a native Il2Cpp object. Its static constructor resolves field handles through IL2CPP.GetIl2CppField using the class pointer held in Il2CppClassPointerStore<NoteData>. Each exposed field is then an unsafe property. The property adds il2cpp_field_get_offset of the handle to the object pointer from Il2CppObjectBaseToPtrNotNull and dereferences the result as the right primitive type. The handles are grouped by the consumer that needed them, with comments such as the RhythmGame/RhythmGameManager.cs one above keyIndex. The chart editor in RhythmGameEditor/RhythmGameChartEditorUI.cs needs per-note state the wrapper does not expose yet, so it has no way to reach those native fields.

The fix follows the existing pattern exactly. I add a new block of private static readonly IntPtr handles under a RhythmGameEditor/RhythmGameChartEditorUI.cs comment, resolve them in the static constructor after keyIndex, and add a matching accessor for each. The native names must match character for character: depth1, depth2, depth3, depth5, depth6, depth7, baseBeat, mcind, effectIndex, triggerIndex, colliderIndex, rendererIndex, bpmIndex, spritePathIndex, audioIndex, nextjumpY. A misspelling would give a null handle, and the offset lookup would then go wrong at runtime rather than at compile time. There is no depth4 in the list I am wiring up. I will check against the native class whether that is intended, and only wire the names the editor actually uses.

Types matter more than anything else here, because a wrong width silently corrupts neighbouring fields. The depth flags are booleans. A native bool is one byte, so I read and write through sbyte*, map nonzero to true, and write 1 or 0 back rather than casting the bool pointer. baseBeat, mcind and all the *Index fields are ints, and nextjumpY is a float. I should confirm each type against the native layout before relying on it. mcind is an unclear name, so I keep it exactly as the native side spells it and do not rename it.

I could add a generic helper to read a field by name, or cache offsets instead of calling il2cpp_field_get_offset on every access. Either would change the style of the whole class, and the existing properties do neither. Staying consistent keeps this a purely additive change that is easy to review and easy to regenerate later. These are plain value fields, so they need no object-pointer wrapping or GC write barriers like reference fields would.

Edge cases: Il2CppObjectBaseToPtrNotNull already throws for a collected or null wrapper, so the new accessors inherit that behaviour. Static initialization runs once per type, so the extra GetIl2CppField lookups cost almost nothing. Setters write straight into native memory, and the editor should probably refresh any dependent visuals itself after changing them. Nothing else in this file needs to change. The existing fields and their order stay as they are, and the new block is appended after keyIndex.

A test should create or obtain a native NoteData, set each new property to a distinct value, and read it back, to prove the offsets resolve and do not overlap. It should specifically cover the bool round-trip for true and false, check that writing a depth flag leaves the adjacent int fields unchanged, and assert that none of the static handles is IntPtr.Zero after type initialization.